Off-screen rival markers point the wrong way vertically. When a running rival is off the left or right edge of the screen and also below it, its marker is pinned near the top of the screen. A rival above the screen gets its marker near the bottom. Players read these markers to find rivals, so the flip sends them looking in the wrong direction. The corner markers should sit at the matching corner: bottom for rivals below, top for rivals above. The result panel field in the main game should also use the win view type the game now uses.

In FixedUpdate, MainGame takes each running rival's screen position and places its marker when the rival is past either side. If pos.x is below 0 or above m_width, a nested check on pos.y picks the vertical spot. Right now pos.y below 0 maps to local y = m_height - 100, and pos.y above m_height maps to local y = 100. Screen y grows upward, so a rival below the screen ends up with a marker at the top and the reverse also happens. The doc comment on the method records the same wrong rule, "near local y = m_height - 100" for a rival below. The in-range branch passes pos.y through, and that part is correct.

The fix is to swap the two y values in both the left-edge and right-edge branches. The comparisons stay as they are, and only the assigned positions change. I could instead flip the sign convention or invert pos.y once before branching. That would also touch the in-range pass-through, which already works, so swapping the constants is the smaller and clearer change. The doc comment also has to change, to say that a rival below lands near local y = 100 once m_offset is added. Other edge handling in this method, such as rivals within the horizontal range but above or below the screen, probably needs its own look for the same mistake. I'm also changing the type of m_resultView from ResultView to WinView. That follows the renamed result panel, and the scene setup that wires this field probably needs to match.

A test should place a rival beyond each corner and check the marker's localPosition. Below-left should give (100, 100) plus m_offset, and above-left should give (100, m_height - 100) plus m_offset. The two right-side corners should give the same y values with x = m_width - 100. A rival beside the screen but inside its height should keep y equal to pos.y plus m_offset's y.